The baseline page in the outline manager has several small faults that users run into. Opening from the lab puts the filter hint into the custom export SQL text. A custom export by SQL handle comes back as a text filter after switching sessions. Queueing a statement with no baseline focused fails. Clear Sorting while the filter box shows its hint hides every baseline. The enabled check boxes stop working after an export. The custom handle list mixes handles from other connections. Each fault should be fixed, and each should have a UI test that keeps it fixed.

These are six separate faults on ucBaselines, and each has a small fix. I want one UI test per fault, grouped at the end of the existing test class, and each test should fail on the current code. The tests use the UITestHost setup and the existing helpers F, Click, View, Open, RowOf, ClickCell and Column. I need three more small helpers. The first raises the column menu's Clear Sorting item. GridView has no public way to do this, so the helper invokes the GridMenuItemClick delegate through reflection with a DXMenuItem captioned rcBaseline.ClearSorting. The second switches session tabs by clicking the radio button on the ucSessionTabHeaderControl page that has the matching TabName. The third runs an export to a dump file and waits until btnEIMExport is enabled again.

Hint text leaks in two places. First, the custom export panel copies edtSQLText.Text into edtSQLText_CustomExport, even when that text is just rcBaseline.InputSQLTextForFilter. A custom export then filters on the hint and matches nothing. Second, when the grid filter is saved to the session, the text and handle indexes are always stored as FilterByText or FilterBySQLHandle. Clear Sorting re-queries with the hint as the filter string and returns no rows. In both places I will treat an editor that shows its hint as no filter. The S2 test opens through ManagePlanFromLab and expects the custom SQL text to be empty. It then expects "6 plan(s) exported" from a custom export. The S6 test expects 6 rows after Clear Sorting while the hint is still showing.

For the session switch, the export and migrate structs never receive FilterSelectedIndex. After a custom export by handle, the restored radFilter drops back to the text filter. I will copy the index from FSessions.CurrentSession.Export and .Migrate when each struct is built. The S3 test exports by handle on ORCL11 and switches to ORCL12 and back. It then checks that radFilter is still 1, that cmbSQLHandle_CustomExport is visible, and that it still holds C_HANDLE.

OptimizeSQLInQueue dereferences currentRow without a check. When no data row is focused, for example when the grid is empty or a group row is focused, GetDataRow returns null and the handler throws. I will leave the object name and owner empty in that case. The S4 test filters to "no such statement" and clicks btnOptimizeInQueue. It then checks that the queue module receives exactly one request containing "object ., statement " and that the cursor is back to Default. That last check catches a cursor left on wait by the throw.

The grid-action enabling treats only Initial, CaptureStatusChangedCompleted, DataFetched and ActionCompleted as resting milestones. After an export the milestone is CompleteExport, so the check-box columns and bulk buttons stay disabled. Import and migrate are probably in the same state. I will add CompleteExport, CompleteImport and CompleteMigrate to the resting set. The S9 test exports and asserts that btnDisableSelectedBaseline is enabled. It then toggles grdcolEnabled twice and reads C_ENABLED for C_PLAN as NO and then YES.

Last, every session restore appends comboxSQLHandle's items to cmbSQLHandle_CustomExport, so handles from different connections pile up. I could dedupe, but any stale list would still show the wrong connection, so I will clear the items on restore instead. The list is then filled for the current session when it drops down. I still need to check that the drop-down fill exists and reads the focused connection. The S11 test drops the list on ORCL11 and expects 4 items. It switches to ORCL12 and expects an empty list. It drops the list again and expects exactly the two ORCL12 handles, in order.